A few spots in the launcher window have small redundancies that make the code harder to read than it needs to be. The gear menu copies its anchor rectangle into a throwaway local. The preview setup has two separate branches doing the identical screen fit for "small" and "compact". The layout self-check stores the glow and shadow paddings in single-use locals. The wanted outcome is tidier code with exactly the same behaviour.

This is a pure tidy-up in `LauncherWindow`. `ShowGearMenu` reads `play.GearRect` into a local `gear` that is used once, as the anchor argument to `gearMenu.Show`. The preview path tests `state == "small"` and then `state == "compact"`, and both branches call `FitToScreen(0.75f)`. In the layout check, `glow` and `shadow` only hold `PlayPanel.GlowPad` and `NewsView.ShadowPad` long enough to pass them into `new Padding(...)` for `playBox` and `panelBox`. None of these locals is reused later in the lines I'm touching.

I'll pass `play.GearRect` straight in. I'll merge the two string checks into one pattern, `state is "small" or "compact"`, because with identical bodies that reads most plainly. I'm not reaching for a lookup table or a switch, since there is only one outcome. I'll inline the two pad constants as well. The main thing to get right is evaluation timing. `GearRect` is still read once, at the same moment, just before `Show`. The pattern match on a null `state` is false, which is what the old equality checks gave. Any other state value still skips the fit. No other code should need to change. I don't expect a new test. The existing preview and layout checks running unchanged is the evidence I want: the same sizes for small and compact, and the same problem list from the layout check.